Two UI glitches need fixing. On the profile editing page, the man/woman gender buttons show the selection by tinting or toggling the whole button sprite. Instead they should show a dedicated "selected" indicator on each button, so the chosen gender reads clearly. Separately, after clicking a dashboard menu entry, the dashboard buttons stay disabled until the panel's entrance animation fully finishes. That makes the menu feel unresponsive. The buttons should become usable again as soon as the panel starts coming in.

Right now spSelectedMan and spSelectedWoman take the UISprite of the buttons themselves, from the Button(...) calls on ButtonMan and ButtonWoman. Whatever SetGenderMan/SetGenderWoman does to those sprites therefore changes the button's own background. I want each to point at a child sprite named "Selected" under the button instead, fetched with Child<UISprite> on the button's gameObject. I set both to the sprite name "selected" up front so they show the proper indicator art. The prefab probably needs a "Selected" child under both buttons, and I should check that. It is also worth checking whether SetGenderMan/SetGenderWoman toggle enabled, alpha or spriteName. If they swap spriteName, setting it here would be overwritten, so I need to confirm they only change visibility.

For the dashboard, the panel-building code listens to the "animIn" PanelAnchor's animationComplete to call TurnOnButton on Dashboard. That keeps every button off for the whole entrance animation. Switching the listener to animationStart brings them back as the panel begins to appear. This assumes PanelAnchor exposes an animationStart event in the same form as animationComplete, which I should confirm. One edge case is a rapid second click while the panel is still animating in, since the buttons are now live then. PanelStackButtonScript pushing onto DashboardStack should cope with that, and a manual test should confirm it. I'll update the comment to match.